The Help menu has no test coverage in test mode. On a machine without a web browser, following the issue-tracker link should not fail silently: it should show the link's address in a message. The release notes item should open the revision history. Both behaviours should be pinned down by an automated test, because they depend on the machine and on files embedded in the program, and can break unnoticed.

The test first turns on test mode with Ctrl+Shift+T. It then clicks the tracker link through `jIRAToolStripMenuItem_Click` on a machine that has no browser. That click shows a modal message box, and `Click` does not return until the box closes. So I start a `Timer` at 50 ms on the UI thread before clicking. On each tick it finds every modal open form, collects that form's private string fields, and closes the form. I dispose the timer once the click returns. The check is that some collected string ends with `Environment.NewLine` followed by the tracker address. That proves the address is shown on a line of its own, whatever wording comes before it.

The release notes are harder. `ProgramWindow.Run` invokes the entry point through reflection inside the test runner's own domain. There the entry assembly is the runner, so anything the program reads from the entry assembly's embedded files probably comes up empty. For this test I run the program as the entry assembly of a separate AppDomain, the same way mono runs MAX98363.exe. The test then asserts that exactly one `ReleaseNotesForm` is open and that its single `RichTextBox` starts with "MAX98363 EV Kit Software - Revision History". Finally it closes that form.